Several names in the surplus-load and constraint UI code no longer match what they hold, which makes the code harder to follow. On one form the label that reads "Constraint" is still named as if it showed a constant signal. In the configuration click handler, the flag that marks a brand-new surplus constraint is named as if it tracked a trigger event. Elsewhere, a count of panel controls carries an unrelated name. These names should describe what they actually hold. User-visible behaviour, layout and label text should stay exactly as they are.

In the designer code, the label at (12, 174) with TabIndex 18 and text "Constraint" is declared, initialised, added to the form's Controls and given its Name property as labelConstantSignal. Anyone reading the form looks for a constant-signal field and finds a constraint caption instead. The cause is simply a stale name. I am renaming the field to labelConstraint and updating every place it is used: the construction, the property block and its section comment, the Controls.Add call, the private field declaration, and the Name string. Location, Size, AutoSize, TabIndex and Text stay as they are, so the form renders the same.

I am doing this together with two related renames in other files. In buttonConfiguration_Click, the boolean set to true when the SurplusConstraints list is null or empty and a CloudSurplusConstraint with Id -1 is created is called newTriggerEvent. That is confusing, because a real triggerEvent local is looked up a few lines later from _triggerEventCnfs. Calling it newConstraint matches what it is passed to, SetWindowType. In buttonIM04Del_Click, lastBed holds flowLayoutPanelIM04.Controls.Count, so cnt is clearer. The guard cnt > 0 and the index cnt - 1 keep the same meaning.

Because the designer field is private, the rename probably only reaches the partial form class. Still, I need to search the code-behind and any .resx entries for labelConstantSignal; a missed reference would break the build or leave a stale resource key. The Name string matters for anything that finds controls by name, so it has to change together with the field. No automated test really covers a rename. A build plus a check that the form shows "Constraint" in the same place, and that adding a new constraint still opens the dialog in new mode, is enough. I will also check that deleting the last IM04 control still removes and disposes it.